The deploy step's view model tracks the primary agent's progress through properties named after OpenClaw: OpenClawDetected, OpenClawConnected, OpenClawError, and their icon and state companions. The primary agent can also be Hermes, and the Hermes deploy path already sets these same flags. So "OpenClawConnected" can be true when OpenClaw was never involved, which misleads anyone reading the code or binding to it. The names should describe what they actually track, the primary agent, whichever agent that is. Behaviour must stay exactly the same, and the code that consumes these values must keep working.

Right now the view model has two observable booleans, _openClawDetected and _openClawConnected. Each has generated notifications for derived icon and state properties that show "✓" or "○" and Success or Neutral. There is also an observable _openClawError string. The OpenClaw deploy routine and RunHermesDeployAsync both guard every write with IsPrimaryAgent(status.AgentId). Each clears the error at the start, sets Detected once the CLI or runtime is found, and sets Connected after MarkConfigured. FailStatus copies the message into the error only when isPrimary is true. Its doc comment already says that only the primary agent's failure is mirrored.

The problem is only in the names. The values already mean "the primary agent", but the names say "OpenClaw". With Hermes as the primary, OpenClawConnected turns true after Hermes is configured. That is wrong to a reader and risky for the next person who adds an agent. I rename the three backing fields to _primaryAgentDetected, _primaryAgentConnected and _primaryAgentError. The toolkit then generates PrimaryAgentDetected, PrimaryAgentConnected and PrimaryAgentError. I also rename the four computed properties to match, along with their NotifyPropertyChangedFor targets. If a target and its property get out of step, the nameof no longer compiles, so they must change together.

I could keep the old names and add aliases, or add separate per-agent flags. Aliases leave the misleading name in place. Per-agent flags duplicate what AgentDeployStatus already tracks per row. These properties exist only to summarize the primary agent, so a plain rename is the honest fix.

Some things stay as they are on purpose. _detectedMode stays typed as OpenClawInstallMode, and strings like "OpenClaw CLI detected…" stay, because they really are about OpenClaw. GetOfficialOpenClawInstallerUrl is also specific to OpenClaw. In WizardViewModel, the consumer that builds the gateway config reads deployStep.OpenClawConnected to fill OpenClawConfigured and OpenClawInstallMode. It has to read PrimaryAgentConnected after the rename. I leave the config's own field names alone, because they probably reach a persisted format and renaming them would be a separate change.

The main risk is references the compiler can't see. XAML bindings to OpenClawDetectedIcon, OpenClawConnectedState, OpenClawError and the rest are resolved by string. If any are compiled bindings, the build catches them. If they are reflection bindings, they fail silently and the checklist just stops updating. I'll search the views and any tests for the old names, and update the doc comment on FailStatus to point at PrimaryAgentError.

Tests should show that nothing changed in behaviour. With Hermes as primary, a successful RunHermesDeployAsync should leave PrimaryAgentDetected and PrimaryAgentConnected true and the icons at "✓". A failure routed through FailStatus should set PrimaryAgentError only when the agent is primary. A non-primary deploy should touch none of these. Starting a primary deploy should clear PrimaryAgentError. It is also worth checking that PropertyChanged fires for the renamed icon and state properties when the backing flag flips.